Settling a consignment placement without issuing an invoice is broken. When a partner returns part of the consigned goods and keeps the rest, and nothing is invoiced, the settlement should put the returned quantity back into the warehouse and record a new placement for what stays at the partner. Today this path fails instead: the remainder is never re-placed and the user probably sees an error. Consignment partners are settled this way routinely, so stock and open placements drift from reality. Please fix it and cover the whole flow with a test.

The settlement routine that handles the no-invoice case builds a fresh BizomanyiKihelyezes for the goods that stay at the partner (bizbanMarad). It then turns the returned items (visszarak) into a dictionary and, if there are any, books a BizomanyiVisszavetelezese. The whole block sits inside a try. The problem is the constructor call for the new placement: it takes the business details from szamla.Uzletadatok and the warehouse from szamla.Raktar. In the no-invoice case the invoice argument is probably null, since nothing is being invoiced, so this dereference probably throws right at the start. The catch then takes over, and the returned goods never go back into stock.

The data the constructor needs is already available without an invoice. The routine receives a raktar parameter, which is the warehouse the settlement is about, and the shop's own data is reachable as Adattar.UzletAdatok. So I'll build the placement from Adattar.UzletAdatok and raktar. That is correct whether or not an invoice exists. I could instead branch on szamla being null and keep reading from the invoice when there is one. That would keep two sources for the same facts, though, and the warehouse passed in is the one the returns are booked against anyway. Using the parameter keeps the new placement and the return in the same warehouse.

Nothing else in the routine needs to change for this. The rest of the block already works from parameters and the conversion helper, not from the invoice. Other places that build placements from an invoice might still be worth a look for the same assumption, but I won't touch them here.

The test should run the real flow end to end. It stocks a new product with 10 in the main window's warehouse, creates a partner, and saves a placement of 4 through Adattar.AddSzamla. The placement's Peldanyszam is taken from the configured copy counts. The test then reads the placement back through a SzamlaSzuro filtered by type and id, as the placement search does, and asserts the stock is 6. Next it clones the single line twice, giving 1 to stay and 3 to return. It calls szamlaNelkulBizomanyitEsVisszahelyezestNyomatat with nothing invoiced, null for the invoice, and a clone of the placement. The test must pin down that a return document comes back, that stock ends at 9, and that the out placement holds exactly one line of quantity 1.

It must also assert that no user message was collected. If the catch path still runs, it most likely reports through the message channel, and the assertion on Uzenetek.Szovegek catches that. Checking stock alone could miss it. Unique names for the product and partner keep the test independent of other data in the shared store.